Releasing a WebDAV lock does not work. When UnlockNodeWebdav is called with the token that LockNodeWebdav returned, the UNLOCK request sends that token bare in the Lock-Token header. WebDAV expects the token inside angle brackets, so the server can reject the unlock and the node stays locked. Unlocking should succeed with the token that LockNodeWebdav hands back.

LockNodeWebdav removes the angle brackets from the lock token before handing it back, so callers hold a bare token. UnlockNodeWebdav then puts that bare string straight into the header named by LOCK_TOKEN_HEADER on the UNLOCK request. WebDAV wants a Coded-URL there, meaning the token inside "<" and ">". A server can reject the bare form, and the method then returns false because the status falls outside 200 to 399. I could make LockNodeWebdav keep the brackets, but other callers probably depend on the bare token, for example for display or storage. So I'll leave the caller-facing form alone and add the brackets only where the header is built. I'll update the doc comment to say the token arrives bare and is sent wrapped.

One edge case: a caller that already passes a bracketed token would end up sending doubled brackets. I still need to check other call sites to make sure none of them wrap the token themselves. A test should record the outgoing UNLOCK request and pin down that the Lock-Token header is exactly "<token>" for a bare token. It should also cover a full round trip: lock, then unlock with the returned token, then confirm the method returns true.